When the game clock rolls past midnight, the time that should carry over is lost and the clock restarts at exactly 00:00:00. Later updates then make the clock jump back. The clock should keep running on smoothly into the next day.

In GameTime, when an update crosses the midnight boundary, the code rebuilds internalDate from the year, month and day of currentDateTime and resets the seconds counter to 0. The counter is what advances the clock, so the overshoot past midnight is thrown away. Say the clock is at 23:59:50 and an update of 20 seconds comes in. The reported time should be 00:00:10. Once seconds is zeroed, though, the next update starts counting from midnight again and the clock appears to step backwards. The fix is to set seconds to currentDateTime.TimeOfDay.TotalSeconds. That carries the time past midnight onto the new date, and HourChanged still fires with the new hour.

I'm adding a test to the existing game tests. It initialises at hour 23, advances 3590 seconds and then 20 more. It asserts that the second is 10, then advances another 5 seconds and checks that CurrentDateTime is exactly the earlier time plus 5 seconds. That pins down both the carry-over and the absence of any jump back.